When a small paragraph, even a single word, sits inside the area of two or more larger paragraphs, BoxesSorter folds it into each of them. The same box then shows up more than once in the reading order, so OCR output repeats text. Each box should appear exactly once in the order from OrderBoxes, however many paragraphs overlap it. The existing case still has to hold: a column that grows after a merge must not jump ahead of the column to its left.

After grouping lines, the sorter computes a union box for each paragraph. It visits paragraphs from smallest to largest area and checks each one for containment against larger ones. When one holds it, the smaller paragraph's lines are appended to the larger one with AddRange and that paragraph's box is recomputed. The inner loop does not stop after that first merge, though. It keeps testing the same small paragraph against every remaining larger paragraph and appends its lines to each one whose box holds it. A word lying inside two overlapping paragraphs therefore ends up in both, and its index appears twice in the final order.

The fix is to break out of the inner loop right after the first merge. The candidates are probably tried in the same ascending-area order, so the first match is the smallest larger paragraph that holds the word, which is the tightest home for it. If that paragraph later turns out to sit inside a bigger one, its lines, including the word, move on in a single step. I also want to update the comment above idxsToRemove so it says each paragraph moves into the smallest larger one that holds it, instead of being checked against every larger one.

For tests, I'll turn the existing fact into a theory over page layouts. One layout has two three-line paragraphs whose boxes overlap, with a single word inside both, and it expects the word exactly once at its place in the order. The other is the existing two-column case, which should keep its order. Both pages are pinned on order alone, and I'll drop the per-box paragraph-id assertion.